Two problems with revision creation. A plain revision of a document whose type keeps no file gets rejected unless the global "revisions without file" parameter is set, yet such documents never have a file. Separately, creating a revision or document from a source document copies that source's file without checking that the user may read it.

In CreateRevision, the Normale branch reads ALLOW_REVISIONS_WITHOUT_FILE from DOC_PARAMETRI and rolls back with ValidationError unless it is "Y". That check only makes sense when the document type manages files. For types with gestioneFile off, no revision ever has a file, so the parameter should not apply. I'll make the Normale check run only when gestioneFile is true. The test should cover a type with GestioneFile "N" and a Normale origin. It should expect Success with the new revision id, and a null idFile in the final insert.

In the DaDoc branch, the code checks that a source id exists and then reads the source's file bytes. It never checks whether the user can view that source document. I'll call CanReadDocument with userId and isAdmin before the query. If that fails, I'll roll back and return SourceNotFound, the same answer as a missing source, so nothing is disclosed. The document-creation path that copies from a source document needs the same guard.